The product pricing and configuration service has several local variables whose names don't say what they hold. Examples are `partummaryDetail` for the decoration colors response, `ff` for the decoration rows, `cus` for a discount multiplier, `localization` for the price type, and `customerRate` for a currency conversion rate. Anyone reading the pricing math has to trace each value back to its source to work out what it means, and that makes mistakes likely when prices are changed. The variables should have names that describe their contents. Behavior must stay exactly the same.

The decoration colors method builds a `GetDecorationColorsResponseDecorationColors` into a local called `partummaryDetail` and assigns it to `container.DecorationColors`. The name looks like a leftover or a typo of a "part summary detail" and tells nothing about a colors response. The configuration-and-pricing method has more of the same. `customerRate` holds 1.26 but is only ever multiplied into prices when `CurrencyParam` isn't "USD", so it is a currency rate, not a customer rate. `ff` holds the result of `usp_DecorateArrayPPC`. `localization` holds `priceType.ToString()`, which is then compared to "Net" and "Customer". `cus` is set to 0.6, 0.5, 0.8 or 1 depending on `DiscountCode`, which makes it a discount factor.

The cause is plain naming drift. None of these names is wrong in a way that breaks anything, but reading the price formula `CurrencyConvert * cus * partConfiguration` means decoding three unrelated terms. I rename only locals, to `decorationColors`, `currencyRate`, `decores`, `priceTypeName` and `discountFactor`. `decores` matches the existing `locres` naming for the location results right above it, so the two queries read alike. I considered a broader cleanup: pulling the 1.26 rate and the discount codes into named constants, or turning the if/else chain on `DiscountCode` into a lookup. That would change structure and invite behavioral questions, so I leave it for a separate change and keep this one to renames.

Every name is a method-local, so I only need to update each use inside the same method. That covers the declaration, the reassignment and the assignment to `container.DecorationColors` for `decorationColors`, the `foreach` and the array sizing for `decores`, both string comparisons for `priceTypeName`, and every branch that sets `discountFactor` plus the final `price` computation. I also check that none of the new names already exists in scope. `decorationColors` shouldn't collide with the `DecorationColors` property, since C# is case-sensitive. `configuration`, `CurrencyParam` and `CurrencyConvert` keep their names. `CurrencyConvert` is also vague, but leaving it alone keeps this change small.

On edge cases, a rename can go wrong if I miss a use and the compiler resolves the old name to something else in an outer scope. Neither `cus` nor `ff` should exist at field level, but I still need to confirm that with a build rather than assume it. String literals such as "Net", "Customer", "USD" and the discount codes stay as they are. The error-logging `param` string doesn't reference any renamed variable, so log output doesn't change.

Nothing outside this file should need to change. These are locals, not public members, so no service contract, WSDL, or generated type is affected. The response types and their property names such as `ColorArray`, `minQuantity`, `price` and `discountCode` stay identical.

A test should pin down that pricing output is unchanged. It should cover a non-USD currency so the 1.26 rate applies. It should cover a price type of "Net" or "Customer" with discount codes C, A and G so the 0.6, 0.5 and 0.8 factors apply, and another price type so the factor stays 1. For decoration colors, a test should check that the container still gets its `DecorationColors` populated when a product ID is supplied. Comparing serialized responses from before and after the rename is the simplest check.